The Franken labs and the jetpack runs cannot be played by tapping. After loading, the tutorial prompt appears, but nothing on screen answers a tap to play or skip the tutorial. Submit has no tappable control, and the Franken labs' digit dials have no arrows to turn them. The only way through these games is to call their handlers directly, which is what the L1 tests do. I want every one of these controls to be a real, tappable thing in a sensible place, so a player can finish these games and the tests can drive them through taps instead of direct method calls.

Right now `FrankenLab` does three things. It points `ConfirmTutorial` at `panel_TutorialConfirm`, turns off the `FinishTutorial` label, and hides the tutorial panel, feedback panel and result cards until they are shown. `JetpackRun` wires the fly button and the parallax layers, then hides `paneltutorial`, `wincard` and `losecard`. Neither one gives the tutorial prompt's `AcceptTutorial`/`DenyTutorial` anything to tap, or gives submit a spot on screen. The lab's dials are bare labels. That is why the tests in `L1Games` reach for `game.DenyTutorial()`, `game.SubmitAnswer()`, `game.Submit()` and `SendMessage("Increase…")`. Those calls skip exactly the path a player would use.

The scene set-up already has helpers for this, so I'll reuse them rather than build buttons by hand. `PromptButtons` goes on the confirm object: `ConfirmTutorial` for the lab and `paneltutorialconfirm` for the runs. `SubmitLowerRight` goes on `Submitbutton` for the lab. For the runs it goes on the object that carries `submitcollider`, because the game's code switches that collider off and on, and the button should live where the game already expects submit to be.

The dials need layout as well as handlers. I'll set them in one row, highest place first. Each sits at 200 units apart, centred on x = 0 and raised to y = 100. Each gets a `HandlerButton` 130 above for Increase and 130 below for Decrease, both sized 160 by 100. `FrankenLabManager` has five places, from TenThousands down to Ones. The other lab has seven, from Hundreds through TenThousandth, so the two lists differ by type. One naming wrinkle matters: the handler for Thousands is called with the singular, Thousand. Rather than special-case that one name, I check whether an `Increase` method exists under the label's own name and fall back to the name with its trailing s removed. `GetMethod` with just a name only finds public methods, so I still need to confirm the handlers are public. If they weren't, even Tens and Ones would fall back to the trimmed form and miss.

On the test side, `L1Games.Dial` should tap the drawn arrow through `M1Games.TapButton` on the dial's label object. The lab rounds should tap `Submitbutton` through `GameScene.Tap` and deny the tutorial through `M1Games.TapButton` on `ConfirmTutorial`. The jetpack run should deny on `paneltutorialconfirm` and tap the collider's object to submit. The expected values that the L1 test cases pass into these helpers change along with the scene, so those need updating too.

The tests should pin down several things. The prompt's skip button really dismisses the tutorial. Tapping each Increase arrow, where it is drawn, turns its own dial and no other, including the Thousand case. Submit, tapped where it sits, produces the win card and then the wrong card or lose card on the later questions, with the same score text as before.